The HID write/read loop checks for the SetPcDriverStatus command with a bare literal 2, so a reader has to rely on the nearby comment to see which command gets the stop-at-once rule. It should name the command from the existing CommandType enum. The two DPI helpers also look up the device code in a wordy two-step way that should be tightened, with no change in behaviour.

In the read-failure branch, the loop stops without calling ReOpen when dataWrite[0] is 8 and dataWrite[1] is 2. The comment says 2 is SetPcDriverStatus, and CommandType already has that member, so I compare against (byte)CommandType.SetPcDriverStatus instead. That ties the special case to the enum rather than to a number that could drift from it. I still need to check that CommandType.SetPcDriverStatus really has the value 2. If it has a different value, this edit changes which command skips ReOpen, and any command that currently matches 2 would start reopening.

The stage-DPI builder and SetStageDpiValue both call FirstOrDefault on dpiDict to find the key whose value matches dpiVale, store the result in a temporary v, and then read v.Key. I fold that into one expression. The result is the same: when no entry matches, the default pair has key 0, and 0 is still sent, as the comment says. A test should send SetPcDriverStatus and confirm that a failed read ends the loop without reopening. It should also check that a DPI value missing from dpiDict produces key bytes of 0, and that a known value encodes as before in both helpers.